The frmProjectActivities form, like many other files in the project, imports namespaces it no longer uses, such as ExpandableGridView and a namespace-level SysEnums. These stale imports clutter the files and probably block building against the current project layout. They should go, and the file should keep behaving as before.

The form imports ExpandableGridView and SysEnums. From SysEnums it uses only seProjectType, once for the public projType field and once in PopulateGrid, where a pt_event value picks vw_cmr_projeventactivity over vw_cmr_projactivity. Elsewhere, SysEnums is reached as SysEnums.Fill_InsurancePayTermType and as a static import of ima.SysEnums. That suggests SysEnums is a type inside the ima namespace, not a namespace of its own, so a plain using SysEnums probably no longer resolves. Since this form lives in namespace ima, I can drop the import and write SysEnums.seProjectType in both places.

I could use a static import instead, as another file does. For a single enum referenced twice, qualifying the name is clearer. I also drop ExpandableGridView because nothing here appears to use it, though I still need to check that the file compiles without it. The same cleanup spans many other forms. A test should confirm that setting projType to pt_event still loads the event view, and any other value loads the regular view.